If an OnReceive subscriber throws while a received message is being handed out, the isDealReceive flag stays true and the manager looks busy forever, so later messages may never be dispatched. The flag should always be cleared when dispatch ends, even after an exception.

Right now the receive-dispatch method sets isDealReceive to true, takes receiveSync, dequeues one MessageUnit if ReceiveCollection is not empty, and calls the OnReceive handler while still holding the lock. Only after that does it reset isDealReceive to false. If the handler throws, the lock is released by the lock statement, but the reset is skipped. The flag then stays stuck at true. Other code probably checks isDealReceive before starting another dispatch, so one bad subscriber can stop all later message delivery.

I'll wrap the locked block in try/finally and clear the flag in the finally. I won't catch and swallow the exception here, because the caller should still see the subscriber's failure. Moving the reset inside the lock would not help, since the throw would still skip it. An empty queue keeps working as before. A test should subscribe a handler that throws, call dispatch, expect the exception, and then check that isDealReceive is false and that a second queued message is still delivered.